Robot debug-log handling has several faults. When freestyle entries are filtered to one date, the times and texts get paired with the wrong partners. A row whose time stamp can't be parsed makes the next good row count as a day rollover, which shifts the dates that follow. Some rows that are moved to the unfixed list are still reported as ordinary lines with a misleading index. After a factory default, the code does not wait for the robot to reconnect before logging and continuing. All four should behave correctly so logs and factory-default results can be trusted.

The freestyle path builds two parallel lists: freestyle_date_times holds the times and freesyle_debug holds the text. When time_span differs from an empty TimeSpan, which per the existing comment includes the null case, the code runs RemoveAll on the time list only, dropping entries whose Date is not date_time.Date. Later, ZipAll pairs the two lists by position into DateTimeStringPair. The old comment admits the lists only stay aligned when nothing was removed. Any removal shifts every later text onto an earlier time, and ZipAll then pads the tail.

RemoveAll takes a predicate, not an index, so I can't reuse it to trim the text list in step. I'll walk freestyle_date_times from the last index down to zero. At each index that fails the date test I'll call RemoveAt on both lists. Going backwards keeps the lower indices valid while I remove. This relies on the two lists being the same length going in, which the rest of the freestyle building probably guarantees; I'll check that. Zipping first and filtering the pairs afterwards would also work. But the stop-reason mapping into free_style runs between the two steps, and it is cheaper and clearer not to map rows I'm about to drop. The later singles.RemoveAll stays as it is. The comment above ZipAll needs updating, since the two lists now shrink together.

In the sub-debug parsing loop, the return value of DateTime.TryParseExact is ignored. A bad stamp leaves time_stamp at MinValue. The existing comment says that counts as a rollover on the next valid row, which bumps day_cnt and pushes every later row a day forward. A garbage row shouldn't change the dating of good rows, so when the parse fails I'll skip the row with continue. The catch is that everything else the loop does for that row is skipped too, so the row won't appear in the output at all. I think that is acceptable for an unstampable line.

In the fixing section, two branches move fixed_debug into unfixed_debugs and remove it from log_data, but they leave removed unset. The comment after them says debug_index was taken before any removal, so for a removed row it can point at a different line, and that is why removed rows report a fixed text. Since these branches don't set the flag, the bad index leaks out. Setting removed = true in both branches fixes that, assuming removed is the flag that later chooses the fixed text. I'll confirm that where it is read.

In the factory-default handler, Manager.Wait_for_robot_response is called without await. It probably returns a Task, so execution runs on to the log line and the EEPROM patches before the robot has reconnected. The comment says those patches are meant to run after reconnect. Adding await fixes the order, provided the enclosing method is async; it probably already is. I should check that Wait_for_robot_response really returns an awaitable.

For tests, I'd use a freestyle set mixing two dates with a date filter, and check that each surviving time keeps its own text. A debug block with an unparsable stamp between two valid ones should leave day_cnt unchanged and drop only the bad row. A row that hits either unfixed branch should report the fixed text. And a factory default whose reconnect is delayed should not log or patch until the wait finishes.